LDAP and key-name constants are scattered across several classes, such as INISections._APP_NAME, ADSchema._CN and the various scope constants. This storage code should use one consistent, shared set of names, so readers and the 64-bit LDAP cleanup elsewhere don't trip over duplicate definitions.

This storage class builds its list of applications a user already has by reading each logon's app name through data.GetString(INISections._APP_NAME). When it searches by username, it builds a common-name filter from ADSchema._CN. Other storage classes and LdapHelper are moving their scope constants and attribute names into one shared LDAP holder, and logon key names into a KEYS holder. Leaving this file on the old names would keep the duplicate definitions alive and probably break the build once they go. So I point both uses at KEYS.APP_NAME and LDAP.ATTR_CN.

The behaviour must not change. The new constants have to carry exactly the same string values as the ones they replace. Otherwise the app-name lookup would quietly miss keys and the cn filter would match nothing. A test should pin both: the logon key used for the app name, and the "(cn=...)" fragment produced for a username. That username still has commas turned into spaces and backslashes turned into dots before it goes into the filter. The remaining references to INISections and ADSchema across the project still need checking.